The add-in can throw an index-out-of-range error in two places. One is when it prints a window of values around a date and a series is longer than the date list. The other is the fragmentation check, when the page-file history holds fewer entries than the block history. Both should handle mismatched lengths without crashing, so the report or analysis still finishes.

In the date-window printout, the lower bound is Math.Max(0, nearIdx - 3) and the upper bound is clipped only by series.Count - 1. The comment assumes a series is never longer than dataset.Dates. If a series has more points than there are dates, the loop can step past the end of the date list, probably wherever the loop body reads a date at index i. I will clip the upper bound by the shorter of the two lengths, which keeps the window limited to indices valid in both. When nearIdx comes from the date list, the window stays in range either way.

In the fragmentation check, only blockKvp.Value.Count >= 3 is tested, yet the code then reads pageKvp.Value[Count - 2]. With fewer than two page samples, that index is out of range. I will add a pageKvp.Value.Count >= 2 guard. That is the minimum this read needs. Whether later reads in the block need more is still to check. Tests should cover a series longer than the date list and a page history of length 1 next to a block history of 3 or more.